The book thumbnail grid has three problems. Cover files stay locked after their thumbnails are shown. Stored thumbnails are given their drop shadow only after the stream they were decoded from is closed. After a book is saved and the grid is rebuilt, the selection is lost whenever the current cell was in the first row or first column. Covers should be released, thumbnails should render reliably, and the selection should always come back.

In the cell-formatting code for the thumbnail view, a cover loaded with Image.FromFile is re-encoded to JPEG through a MemoryStream, but the original Image is never disposed. GDI+ keeps the source file locked until then, so the cover cannot be replaced or deleted while the app runs. I'll dispose it right after the Save. For stored thumbnails, the bytes in dr["Thumbs"] are decoded with Image.FromStream inside a using block, but Customize.DropSHadowImage is called only after the block ends. An image from FromStream needs its stream for as long as it is used, so drawing it after the stream is closed can fail. The simplest fix is to build e.Value inside the using block while memstr is still open. That assumes DropSHadowImage returns an independent bitmap, which I should confirm.

After the edit dialog, ThumbnailView_Build rebuilds the grid and the current cell is restored from iii and jjj. The check iii > 0 && jjj > 0 skips row 0 and column 0, so a book in the first row or column loses its selection. Changing the check to >= 0 still skips a negative index, which probably means there was no selection. A test should confirm that a cell at row 0 or column 0 is reselected after a save, and that a cover file can be renamed once its thumbnail has been displayed.